The airdrop, batch-transfer and batch-to-single windows misbehave after the user switches chains. Each time a window loads a chain, it attaches another set of contract and account dropdown handlers. After one or more switches, a single pick in those dropdowns runs the selection logic several times, and the earlier runs may act on a chain the user has already left. This matters most when a window opens on a chain with no accounts and the user then moves to another chain. Switching chains should leave each dropdown with exactly one reaction per selection, and the end-to-end tests should cover this path.

In the three window controllers, the routine that loads a chain gives ComboBoxContract and ComboBoxAccount a fresh ComboBoxDataSource for the chain's NetworkId. That part is right. The trouble is that the same routine also attaches the Changed and SelectionChanged lambdas. Loading a chain the first time attaches them once, but every later chain switch attaches another copy. The lambdas look things up through ContractDataSource and AccountDataSource and then call LoadSelectedContract or LoadSelectedAccount. On the contract side they also abort acquisitionThreadBatchTokenBalance and hide its progress indicator. After one switch, each selection runs all of this twice.

Because the lambdas read the current data sources when they fire, the duplicate calls probably hit the same data, just redundantly. Even so, the thread abort and the reload race each other, and a window that first opened on a chain with no accounts takes the account path with nothing behind it. I don't want to guess which symptom the user hits first. The cause is the same either way: the handlers are tied to chain loading when they belong to the window.

One option is to move the subscriptions into the window's one-time setup. However, they sit inside the chain-loading block, next to the code that assigns the data sources and picks index 0. Moving them means touching how each window initialises, in three slightly different controllers. The smaller fix is a private bool isComboBoxActionAdded in each controller. I guard both the contract and the account subscriptions with it and set it once they have been attached, so they are attached only on the first chain load. I'll add a short comment explaining the guard. The data source swap and the default selection still run on every chain load.

The edge cases are a window that opens straight onto a chain without accounts, and a contract selection made on that chain before any switch. The flag has to be set whether or not the first chain has accounts, or a later load would attach the handlers again. Both the account handler pair and the contract pair share the one flag in each controller, so I need to make sure nothing between them returns early on the first load.

The tests need a chain that sorts before Local, so the windows open on it. I'll define EmptyChain as a list of UI steps that adds a network named Empty (id 97, symbol BNB, same Rpc) with no accounts. I'll pass it as extra setup to NewHome in the airdrop and collect-to-one tests, and I should check that NewHome accepts trailing setup commands.

In AirdropSendsRandomTokenAmountsToAddressesImportedFromExcel, the script now selects BNB on the empty chain, switches ComboBoxChain to Local, and then carries on as before. CollectToOneSendsCoinAndTokenFromTickedAccounts first opens the batch transfer window, selects BNB and closes it. It then does the same contract selection and chain switch in the batch-to-single window before the existing steps. The existing balance assertions show whether the transfers still land once, which is what pins the behaviour down.